Every screen stores and reads the selected centre under its own context key: HomeCentre in one place, Inherited in another, SelectGlobalCentre in a third. A centre saved by one screen is therefore invisible to the others, so each screen can show a different location. All of them should share one centre context.

This view model saves the user's home centre as the default context, but only when none is stored yet. It checks and writes under ContextType.HomeCentre. Diagnostics reads ContextType.Inherited, and the navigation descriptor reads ContextType.SelectGlobalCentre. Because of that, the "only when none is stored yet" check never sees a centre that another screen chose, and a centre chosen elsewhere is ignored here. I'm moving all of them to a single ContextType.Centre. Account context moves to ContextType.Customer in the same way.

The guard logic stays as it is. A null user or null centre is still saved as null, so a later read returns null again and the save is repeated each time. That is existing behaviour, and I'm not changing it. The base constructor parameter also changes from localizationService to toastMessageHelper, and null is still passed. Other callers of the old enum members probably need the same update, so I'll look for them.

A test should show that a centre saved by one screen is read back under Centre by the others. It should also show that an existing centre is never overwritten.